In the survival converter, typing a tiny mortality such as 1E-17 shows a median survival time of -Infinity, and the hazard and acceleration ratios come out as -Infinity too. A mortality that small should mean no hazard, with a hazard of 0 and a median survival time of +Infinity.

In SurviveFrm, the cases that take a survival or mortality (1/11 for group one, 6/12 for group two) turn a mortality into a survival with v = 1 - v. Then they set .H1 or .H2 to -Math.Log(v) / .T0. For M = 1E-17, 1 - M rounds to exactly 1.0, and Math.Log(1.0) is +0. Negating that gives -0, so the hazard is negative zero. Whatever then divides by it, such as ln 2 over the hazard for the median or the ratios between hazards, comes out as -Infinity rather than +Infinity.

The smallest fix is to write the hazard as (0.0 - Math.Log(v)) / .T0. Subtracting +0 from +0 gives +0, while for every other v the value stays exactly the same. An explicit zero test would be clumsier. Adding 0.0 to the result would also work, but it reads less clearly.

Group two needs the same fix. A test should set UserTextBox to "1E-17" and check that FilterTextBox shows "0" and that ValueTextBox parses to positive infinity.